The per-run pagination state class has the opaque name MOP. Every override of the pagination hooks in the page node and its sibling node types takes a "MOP context" parameter, which tells a reader nothing about what it holds. It should carry a name that says it is the state of one pagination run, and every signature that uses it should follow. Behaviour must not change.

The class documented as "State for one pagination run: current offset, content size, current parent, the instance root and lookups from items to nodes" is called MOP, and that name leaks into every pagination hook. In the page node the overrides PM, MM, XM, GP and SM all take it. PM works out content height from page size, margins, header and footer. MM moves the offset to Bounds.Bottom. XM lays out the node and reports whether the subtree is finished. I am renaming the type to PaginationState and leaving the class body as it is.

Because these are overrides, the parameter type has to change everywhere at once, or the compiler rejects them as not matching. That covers the abstract GP and the virtual PM, MM, XM, SM and RP in the base EIP, plus the GP overrides in the page-break, report, report-item, side-by-side, header/footer and other node types, and the XM override in the page-break node. The constructor is renamed too. The file holding the class probably moves to match. Anything that constructs MOP still needs a look. No test changes behaviour; a clean build and the existing pagination tests are enough.